When my own hand is rebuilt from the dealt card list, bad input breaks it without any sign. A non-numeric entry, or a few skipped zero entries followed by a new card, aborts the build. Cards after that point are then missing, and the wrong card can be hidden. The error is also swallowed. The hand should build fully from valid ids, skip bad entries, and report real failures.

Right now the loop over data0 calls int.Parse on each entry, so one non-numeric value throws. The empty catch then swallows it, the remaining cards are never built, and Prog_PlayPokerSelf still starts with a partial hand. Ids outside 1 to 54 are passed over, but i still counts them. So when a card is missing, Insert(i, ...) can get an index past the end of lMyPokerVriSuf and throw. The same thing goes wrong when a card already exists: the code hides lMyPokerVriSuf[i], but the matching card may sit at another index. That index may not exist at all, or may hold a different card.

My plan is to skip unparseable entries with TryParse. I also keep a reference to the card actually found or created and hide that one, instead of indexing by i. For a new card I keep the existing idea of inserting at i, but clamp it to the list count so it appends when i runs past the end. The similar loop elsewhere moves to a running counter of placed cards. Here, though, existing cards keep their index, so holding the card object directly is the simpler way to be sure the right one is hidden. The catch should take the exception and log it with Debug.LogException. That matters because int.Parse on each card's name can still throw, and it should no longer fail silently.

A test should feed data0 with zeros before new ids, a non-numeric entry, and an id already in the list at a different position. It should check that every valid card exists once, and that each intended card is the one made inactive.